In AddYeast, the flag that records whether the yeast has been added to the dough bowl is named for flour. That is misleading when someone reads or maintains the yeast step. The flag should be named for what it tracks, and behaviour must stay the same.

AddYeast keeps a private bool, flourDone. Start sets it false. The press handler uses it to decide whether to hide or show the gesture hint. When the item touches an object tagged "DoughMakingBowl", it becomes true and the BoxCollider is disabled. The logic works, but the name looks copied from a flour-adding script. A reader could think this class depends on flour state, or mix it up with the flour step. I'll rename it yeastDone in every place it is used: the declaration, the Start reset, both checks in the press handler, and the assignment in the trigger.

The field is private and has no attribute, so Unity doesn't serialize it. Renaming it loses no scene data, and no other class can read it, so nothing outside the file needs changing for this. This is a pure rename. Any test should confirm the behaviour is unchanged: the gesture still hides and shows on press and release until the bowl is reached, and it stays hidden after the bowl is reached.